The file properties panel misbehaves in two ways. It changes archive and read-only attributes even when those checkboxes are disabled. It can also crash or act erratically when the background file counter finishes off the UI thread or after the panel is closed. Disabled options should be left alone, and the final count should show reliably.

When applying changes, the code writes the archive and read-only attributes to every FileInfo whenever chbArchive or chbReadOnly is not Indeterminate. It never checks whether the box is enabled. A disabled checkbox can still hold Checked or Unchecked, left over from setup or from a previous selection. That state then gets pushed onto the files even though the user could not change it. So I will require Enabled alongside the existing CheckState test. The other attribute blocks probably need the same check, which I still have to look at.

FileCounterOnFinished calls ShowCount directly. It is probably raised from the counter's worker thread, and it may fire after the control is gone. I will return early if handleDestroyed is set, then marshal through Invoke when InvokeRequired, recursing with the same handler. I am choosing the synchronous Invoke over BeginInvoke so that the final totals are shown before the counter finishes. This matches the comment that the final result skips the throttle.

Some risks remain. A handle that is destroyed between the check and the Invoke can still throw, so the existing handling of handleDestroyed deserves a look. Tests should pin down three things: a disabled checkbox leaves attributes untouched, the finished event raised from a background thread updates the counts, and the event raised after disposal does nothing.